Choosing to load the most recent save when no savegames exist still tries to load something: it hands a default, empty header and path to the loader. With no saves, nothing should happen. The comment on how save timestamps are decoded is also wrong and misleads readers.

The load-latest path waits on allSavegames for up to ten seconds. It then orders the results by obj2.timestamp and passes the FirstOrDefault element's obj2 and obj1 to LoadGame. The current comment admits that an empty list makes LoadGame receive a default header and path. That is never a real save, so the best case is a failed load and the worst is a broken half-loaded state. I'll return early when allSavegames.Result has no elements. Any() reads Result, so it blocks the same way the existing code already does after a timeout. I'm not adding a guard inside LoadGame, because other callers pass real entries and the empty case belongs here. Whether the caller should show feedback or disable the option is a separate question.

The timestamp comment says "seconds since 1970-01-01 UTC", but the code adds the seconds to DateTime.MinValue.AddYears(1970), which is not that date. The base probably matches how Utils.GetTimestamp writes the value, and I want to confirm that. If it does, I keep the code and rewrite the comment to name that shared base. Changing only the reader would shift every displayed date.

A test should pin down that with an empty save list, LoadGame is never called.